After the FileIO service is stopped and started again, the client never reconnects to it. Under Mono, a failed connect or a dropped channel leaves the FileIO client looking connected, so later file I/O status calls keep failing. File I/O should connect again once the service is back.

Today, when creating the FileIO connection throws, the catch only records the exception in Response.MELRADEXEx through SaveCommunicationsException. It keeps m_FileIOClient. Under Mono that client is left in Created or Opening instead of Faulted, and the next pass takes it as connected, so it is never rebuilt. I will abort the client inside a try/catch, clear m_FileSvcClientICom, and then set m_FileIOClient to null, so the next call builds a new one. The swallowing catch is needed because, if the connect failed while making its channel, Abort can make the channel again and throw. Waiting for the Faulted state would not work, since Mono never reaches it.

Separately, the failure handler keeps FileIO connections after a final failure. When IsDroppedConnection reports a dropped connection, it should drop them too. That check has to become public so the handler can call it. The test stops the hub and the FileIO service and waits for ConnectionLost. It then checks that GetIOServiceStatusAsync throws and that FileIOConnected is false, and after a restart the status request should be answered again.